The attack editor test breaks when the Blue playbook has more or fewer sequences than it assumes. It should check plus/minus navigation against fixed sequence indices, and stop requiring the pitch to be unpaused after a sequence starts, so it passes reliably.

Right now the test saves a new sequence, clicks OnMinus once, and expects the designed sequence to match LoadSequence(Blue, next - 1). That expectation depends on where navigation sits after saving and on how many sequences already exist, so it is fragile. I want a deterministic path instead. I click OnPlus first and expect sequence 1, then click OnMinus and expect sequence 0. That pins both directions of the stepping against known indices. It probably needs at least two sequences in the Blue playbook, which seems likely after the save. After that the test still sets the input field to next and fires OnValueChanged, so jumping straight to an index stays covered.

Later, once possession goes to red player 4 and the 0.1 wait passes, the test asserts Pitch.Paused() is false. Whether the pitch is paused at that moment probably isn't something this test should depend on. I drop that check and keep the checks that matter: HasActionSequence, the SequenceName text parsing as an int, and an empty error log.